In the properties template definition dialog, loading a template into the first property grid goes wrong under Mono when that grid already holds a typed row that has not been saved. The user types a property, saves the template, types a second property below it, then loads the template back. The grid should end up showing just the saved property. Instead, Mono treats the grid's move onto the newly added item as if the user were typing there. It adds a blank item and moves past the rows. Loading a template must leave the grid holding exactly what was saved.

The existing test for this dialog opens it through Exports.ShowPropertiesTemplateDefinitionDialog. It inspects the two grids inside _userFlexDataCtrl and _userInstanceDataCtrl, recording column counts, input-row cells, whether the input row is shown, and whether the up and down buttons sit below the grid. Then it cancels straight away. It never types into a grid and never goes near the save and load template buttons, so the fault reported under Mono is not covered.

The cause is probably in the grid control's handling of the new row. When an item is added to the bound list, Mono moves the list's position to that item before the item's row exists, so the current position lands on the new row. The grid takes that as the user starting an entry. It adds a blank item and moves on past the rows. .NET stays off the new row until the row is actually there. The fix belongs in the grid's new-row check, in another file. It should decline to treat the new row as a user entry when the row is not being edited, _noNewRowItem is zero, and the shared row already has a DataBoundItem. I would rather guard that specific state than change the dialog's load code, because the dialog is not doing anything wrong. Other dialogs built on the same grid would hit the same thing.

For the test, I extend the existing dialog callback rather than writing a new dialog test, since the grids are already located there. For each of "Alpha" and "Beta", I focus grids[0], put the current cell on the new row, begin an edit, set the editing control's text, and commit by moving to Rows[0].Cells[2]. After "Alpha" I press _saveTemplateButton. After "Beta" I press _loadTemplateButton and read the formatted first-column values of every row that is not the new row. Cancelling moves into a finally block so the dialog closes even if a step throws. Otherwise the test would hang rather than fail.

Both buttons open a file dialog, so I need a way to answer it. A WinForms Timer ticking every 100 ms can look for a visible open form whose type name is "DialogForm". It then puts the path into its plain, editable ComboBox, found probably through the existing Walk helper, and clicks the dialog's AcceptButton. The template file lives in StrakonUtil.Config.StrakonDirectory as "template.spt". I delete it up front so an earlier run cannot affect this one. The host keeps the template itself, but the open dialog only accepts files that exist on disk, so I write an empty file before loading.

The test should pin down that the loaded grid holds exactly "Alpha": no "Beta" and no blank item. All the earlier layout assertions should still pass unchanged.